In `isGrounded`, the local that holds the raycast distance is called `roundingOffset`, which wrongly suggests a position offset. The name should say that it is the length of the downward ground-check rays, so readers see what it does. Ground detection must behave exactly as it does now.

`isGrounded` takes a `bias` of 0.025 and sets a second local to `bias * 2`. It then casts rays from `rayPositions` along `-transform.up` and returns true on the first hit whose collider is not a trigger. That second value is only ever passed as the `maxDistance` argument to `Physics.Raycast`. The comment above already says the rays reach 0.05 units. `roundingOffset` reads like an adjustment to where the rays start, which is the job of `bias`. I'm renaming it `rayLength`, which matches how it is used. I'm keeping it as a local derived from `bias` rather than a hardcoded literal, so the two stay tied together.

This is a pure rename. The value, the ray origins, the direction and the trigger check all stay the same, so grounded detection should not change at all. The local is used only inside this method, so nothing else has to change. A check could pin down that a player resting on a surface still reports grounded, and that standing in a trigger volume alone does not.